The tip-bubble code uses unclear names: the SVG bubble markup constant is called `_bubble1`, and `Active` takes a parameter called `ic`. Neither name says what it holds. Rename them so the code reads plainly, with no change in behaviour, as part of the naming cleanup across the UI code.

Right now the bubble HTML lives in a private const string named `_bubble1`, which looks like an instance field and implies there is a second bubble. It is used only once, where it is prepended to the formatted table inside `Html(...)`. `Active(bool ic)` sets `_inactive = !ic`, and the reader has to guess what `ic` stands for. I'm renaming the constant to `Bubble`, in constant-style casing, and the parameter to `active`. That makes `_inactive = !active` read like plain English. The same cleanup goes on in the sharing code, where `ck1`/`ck2`, `fb`, `ud` and `ic` become descriptive names.

These are local renames only. The constant is private, and a parameter name does not change how callers call `Active`, though any call sites using named arguments would still need a look. The one use of the constant in `Html` must change with it. Nothing else should need to change. A test only needs to confirm that the bubble still renders the same markup and that `Active(false)` still sets the inactive flag.